Behind an authenticating corporate proxy, the Google translator fails, and so does the check for whether a language is supported. When "use default credentials" is on, the logged-on user's credentials never reach the proxy. The language lookup also ignores the configured proxy and goes straight out. Both kinds of request should pass through the configured proxy with the right credentials, so translation works on such networks.

Today SetupHandler builds a WebProxy from ProxyHost and ProxyPort. When ProxyUseDefaultCredentials is set, it only sets handler.UseDefaultCredentials = true. That authenticates the handler against the target server, not against the proxy, so the WebProxy has no credentials and an authenticating proxy rejects the request. The fix is to assign CredentialCache.DefaultCredentials to handler.Proxy.Credentials. The else branch already puts stored credentials on the proxy, and this makes the default-credentials branch match it. The same SetupHandler pattern appears in the sibling translator classes, which need the same one-line change. In one of them the handler's own Credentials should stay as they are, and only the proxy gains credentials.

The supported-language check uses a bare WebClient, and its comment says plainly that it skips SetupHandler, so it bypasses the configured proxy. I could rewrite it on HttpClient, but that is a larger change to a synchronous method. Instead I call SetupHandler and copy its Proxy onto the WebClient when one exists. When the handler's Proxy is null, I leave the WebClient alone so it keeps its system default. I also wrap the WebClient in a using block. A test should check that with default credentials on, the proxy has credentials. It should also check that the language lookup uses the configured proxy, and uses no proxy override when ProxyHost is blank.